There is nothing today that checks how a document's surcharges are read back. When a document such as a sales invoice carries surcharges, the caller needs them in the order they were added. Each one needs its value, whether it is negative, its nominal and second account, and its display name from the surcharge master. If the master has no entry, the code itself serves as the name. A malformed document key should give an empty result, not an error. Surcharges feed the J64/J69 posting rules, so this behaviour needs pinning against a real database.

The document surcharge rows live in PCSDBA.D_DOCUMENT_SURCHARGES, keyed by company, document label and document number. Their names live in PCSDBA.M_SURCHARGES. Callers pass a single document key such as "P7SI000042", so the lookup has to split it into the label "P7SI" and the number 42. It then joins or looks up the master name and builds a 1-based collection of clsSurchargeItemInformation with strName, dblValue, bytIsNegative, strNom and str2Acc. I still need to check that GetSurchargesForDocument does this split consistently with how document keys are built elsewhere. I also need to check that str2Acc comes from ACCOUNT_2, not ACCOUNT.

I want a fact-style test in the existing ledger test class, seeded with direct SQL through Exec and the Company parameter. Mocking the data layer would not exercise the real column mapping. The test first deletes any earlier P7SI rows and the P7FUEL master so reruns stay clean. It then seeds one master entry, 'Fuel surcharge', and two document rows. The first uses P7FUEL with value 12.5, a nominal of 'v4100' and accounts 'n' and 'm'. The second uses P7DISC, which has no master entry, is flagged negative and has empty accounts.

The test should pin several things. There are two items, in insertion order. The master name is picked up for the fuel row. The nominal passes through unchanged, lowercase prefix included. The second account maps to str2Acc. The discount keeps its negative flag and falls back to its code as the name. A key whose number part is not numeric, such as "P7SIXX", returns an empty collection. Ordering is the risky part: the insert gives no explicit sequence, so the query probably relies on an identity or row order column. I should confirm such a column exists, or the order assertion may be flaky.